The customer-change and store-credit-payment checks on the store sales invoice service copy the invoice's detail lines and payments into temporary lists, or into a counter variable, only to test them once. The variables are named list, list2 and num, which tells a reader nothing. I want these checks written as direct conditions, without the throwaway variables, so the rules are easier to read and maintain. Every check must return exactly what it returns today.

Today the customer-change check filters invoice.details for lines whose widgetType is StorePayment and materialises the result with ToList into list, then tests list.Any(). It does the same thing for invoice.payments where method has a value equal to storeCredit, putting the result into list2. Either hit returns false, and this happens before the JSMS_STORE_SALES_CHANGECUSTOMER security check can return true. Further down, the store-credit rule counts the details that are not StorePayment into num and returns num <= 0. None of these variables is used again. The ToList calls build lists nobody needs, and the names hide what is being tested. I plan to apply Any directly to the Where results and return the Count comparison inline.

I am keeping the existing Where/Any and Where/Count forms and the <= 0 comparison. Changing to Any(predicate) or to == 0 would be equivalent, but it would widen a change that is meant only to tidy the code. The order of the checks stays the same: the void and cancelled states first, then the store-payment lines, then the store-credit payments, then the override right. The comments that say the right does not bypass these checks stay true. An empty detail list still allows the store-credit payment, because a count of zero passes <= 0. Tests should pin this down: an invoice with a StorePayment line, or with a storeCredit payment, refuses a customer change even for a user who holds the right; and an invoice with only StorePayment lines, or with no lines, permits store credit.